In `PostPopulationCallback`, the local list that gathers all the map expressions is named `MapExpression`, exactly like its element type. The loop header then reads `foreach (MapExpression mapExpression in MapExpression)`, and it is hard to tell at a glance where the type is meant and where the variable is. Please give the list a clear, conventional local name so the method reads cleanly. This is a readability fix only: the same expressions must be collected in the same order, and the export must tag the same objects as it does today.

Right now `PostPopulationCallback` builds a `List<MapExpression>` and fills it with `AddRange` calls from the various `Map...` collections. These cover block names, CAD layer names, many style-name lists, subassembly names, shape, link and point codes, and folder names. It then loops over the list. Inside the loop, any expression whose `mSourcePath` is null or empty gets handled. The code works, but the local is called `MapExpression`. That is the name of its own element type, and it is PascalCase where other locals such as `mapExpression` are camelCase.

The compiler accepts this. The cost falls on the reader. Every `MapExpression.AddRange(...)` looks at first like a static call on the type. The loop header uses the same identifier twice in one line with two different meanings. The plural camelCase name `mapExpressions` fixes both problems: it follows the local naming style and shows that this is a collection. It also sits naturally next to the singular loop variable `mapExpression`.

I'm keeping this to a pure rename. I could also fold the `AddRange` sequence into one array or a concatenation helper, but that adds churn and makes the intent harder to review. Neither is needed to fix the confusing name. There is also the existing comment pointing out that `MapCADLayerName` is added twice and that the baseline, baseline region and bridge lists are not included. Whether to drop the duplicate or add the missing lists is a behaviour question. It deserves its own look and shouldn't be hidden inside a rename. So I leave the comment and the list contents exactly as they are for now.

All references to the old local have to change together: every `AddRange` call and the `foreach` source. The loop variable's declared type stays `MapExpression`, the class itself. I still need to read the rest of the method body past the loop header in case the list is used again further down. If I miss one, it would either fail to compile or, worse, bind to the type name. Nothing outside this method should reference a local, so no other file should need to change.

Because behaviour must not change, the test to rely on is an export over a drawing that hits several of these mapping categories. It should confirm that the same objects get the same `mSourcePath` tagging before and after. A clean build is also a meaningful check here, since any leftover reference to the old name would show up at compile time.